The TMA set-temperature-calibration command (opcode 06012012) is still built with the old write_cmd command type. The other FEP set commands are moving to the Action type, and this one should match so the instrument layer treats it the same way.

Right now the TmaCmdSetTempCal constructor passes InstrumentCommandType.write_cmd to the base class, along with the hex-parsed ID 06012012 and the class name. Its sibling FEP setters (SetProbeCal, SetTemp, setStandByTemp, SetProbeType) and the SA autosampler commands that used Direct are all being switched to InstrumentCommandType.Action. If this one is left out, it would probably be sent or routed differently from the rest of the group. What write_cmd means downstream is still something I need to look at.

The fix is only the command-type argument. The ID, the name, and the response-driven initialization stay as they are. I still need to check whether anything switches on write_cmd and would now skip this command, and whether write_cmd has any callers left at all. A test should build TmaCmdSetTempCal both with and without a response and check that the command type is Action and the ID is 0x06012012.